Two problems in the match lists. On the results tab, switching to another tab and back makes paging start over, so scrolling probably loads pages that are already shown instead of carrying on. On finished matches without logos, the win/loss tint is reversed: the row's own team should be white when it won and gray when it lost.

Today GameResult.Init resets nowPage, totalPage and TeamMatchDataList every time it runs. Matches are fetched only when the filler is empty, so a reopened tab keeps its old rows but has lost its page position. The next scroll probably asks for pages the list already holds. I will move the reset inside the empty-filler check so that paging restarts only when the list really starts again. GameWatch has the same reset and gets the same fix. I will also move its btnLeagues subscription into Start, because Init currently adds another handler on every call. Both pages also read dataObject[0] without checking the array, so I will treat an empty array as "no data".

In TeamMatchGridItem the two branches set imgTeamLogoL and imgTeamLogoR the wrong way round, so I swap the white and gray in each branch. The test extends the results scenario. After the list reaches 26 rows, it clicks watch, then result, then scrolls, and the count must stay at 26. It then calls Setup on the first row with status 1 and won set to true and then to false, runs the engine until idle, and checks the pair of logo colours.